The method that clones an AnimationText template and registers the clone in ui.animationText uses local names that say nothing about their role. The copy is called item2, its component ui2, and the free-slot index less. Anyone reading or debugging the slot-reuse and array-growth logic has to reverse-engineer what each variable holds. I want these locals renamed to describe what they are, with behaviour left exactly the same. That covers cloning, parenting, the follow-target setup, the first-free-slot search and the growth path.

Right now the method instantiates the template at animationTextId and calls the copy item2. It activates the copy, parents it beside the original, and resets its local position, rotation and scale. It then takes its AnimationText as ui2. When isSelf is false, it enables the Follow3DTarget on the copy with the target and an offset of height. Next it scans the whole array and records only the first null index in less. If less is non-negative, the new text goes in that slot and the index is returned. Otherwise the array is resized by SKUI.ARRAY_INCREASE_LENGTH and the text is placed at the old length. "less" reads like a comparison result, not an index, and item2 and ui2 are easy to mix up with item and ui, which sit right beside them.

I am doing a pure rename: item2 becomes clone, ui2 becomes cloneText, and less becomes freeIndex. I am not touching the loop. It keeps scanning after it finds a slot, and breaking early would be a tidy-up, but it would make this more than a rename and the result is the same either way. The comments about the first empty slot and the growth example already describe the logic and stay accurate. A similar naming slip in another file, where a height was called autoWidth, gets the same treatment.

No behaviour changes, so existing tests should pass unchanged. A useful check is that a null slot is reused and returns its index. When there is no null slot, the return value should be the previous length, with the array grown and the trailing slots left null.